The shop purchase test only exercises the Mp5 slot. The test should instead buy the Uzi in slot six, a costlier weapon. The full flow must still be checked: the money spent, the saved unlock flag, the equipped weapon, the repeat-purchase message, and the not-enough-money popup. The shop code itself should stay unchanged.

Today BuyingTheSelectedWeaponSpendsSavesAndEquipsIt selects index 3 and buys it. It then expects the currency to be 19000, Weapon_4_Unlocked set in both the player and PlayerPrefs, Weapons[3] active, and the info text "You bought the Mp5!". I want it to select index 5 instead. Per the new assertions, that is the Uzi, and it leaves 18000 after purchase. Probably the fixture starts at 20000, so the Uzi costs 2000, but that is worth a quick check in the setup. Every dependent expectation has to move together: Weapon_6_Unlocked in both places, Weapons[5] active while Weapons[0] is off, the Uzi message, and 18000 still holding after the second "already own" attempt.

The tail of the test drains money so that BuyWeapon(1) fails. Currently it subtracts 18900 from 19000, which leaves 100. To keep that same 100 remainder, I subtract 17900 from 18000. That way the popup check and the Weapon_2_Unlocked assertion behave exactly as before. Only the test changes, so the shop's indexing, where slot N maps to the Weapon_(N+1) flag and key, is what the test pins down for this new slot.